The login page does not build cleanly, and when a password reset fails, the error that gets logged is probably not the reset's own exception. The page should compile with the rest of the app, and a failed reset should record the exception that actually caused it.

In the password reset path, the branch that sets labelCannotAuthorize to "Password reset failed" passes msEx to ErrorLoggingService.LogError. The exception caught around the reset is msEx2, so msEx is either out of scope there or, more likely, the outer sign-in exception. In that case the log would blame the wrong failure. I'll log msEx2 and leave the label text and the ToggleAuthenticationFlag(false) call as they are.

The file also has build problems. The hand-written XamlFilePath attribute probably duplicates the one the XAML tooling emits on the generated half of the partial class, so it should go. The FFImageLoading and Ralsalio.Wrappers usings look unused here, and the Wrappers namespace may no longer exist, so I'll drop both. FFImageLoading.Forms stays. The main check is that the project builds. If the reset path can be exercised, a failed reset should log the reset's exception, not the sign-in one.